When an asset bundle needs its movie data and the movie is not yet on disk, the bundle loader can hang forever. This happens when another download queue resets the shared readiness state, or when the movie download fails. The load should wait for the movie download to finish. If the movie is still missing afterward, it should report "Download fail" instead of spinning.

Right now the coroutine sets the member field isMovieReady and later relies on it. When a movie is needed and not ready, it fires off downLoadMovie with StartCoroutine without waiting for it. It then loops on `while (!isMovieReady && isNeedDownLoadMovie)`, yielding each frame. That field is shared by every run. Another queue's run can overwrite it while this one is waiting, so this run may wait on a value it doesn't own. If the movie download fails and the field never turns true, the loop never exits and the bundle just hangs.

I'll copy the readiness into a local movieReady right after it is decided and use that local for the rest of the run. Then I'll yield on downLoadMovie so this run waits for it to finish. After it returns, I'll decide readiness by reloading `id + "MovieFileVersion.txt"` from persistentDataPath and checking that it is non-null and non-empty. This run owns that result, which a flag set elsewhere would not give me. If the file is still missing, I unload the already-fetched bundle with Unload(false), set error_msg to "Download fail", and break out. I keep the wait loop, but it now tests the local, so once the download has run it should not spin. A test should cover two concurrent queues, where one does not clobber the other, and a failed movie download, where the load ends with the error and does not hang.